Spazer particles need a simple way to be set up so each one starts circling Samus from its own orbit start at the Spazer circling radius, already paired with the particle that turns the same way. Without that pairing in place from the start, the combo can't coordinate the two.

`SpazerParticleState` derives from `OrbitingParticleState`, whose base constructor takes the particle, a starting angle, a radius and a per-update turn. Every spazer particle should begin the same way: from `part.OrbitStart`, at `BeamComboDefinitions.SpazerCirclingRadius`, in `SpazerComboPhase.Orbit`, which `Phase` already defaults to. Only the turn rate and the partner differ between particles. I'll add a constructor that takes just those plus the particle and fills in the rest. That is better than having each call site pass the base arguments itself and set `Partner` afterwards, where a caller could use the wrong radius or forget the partner.

The partner is required, so I'll reject null with `Ensure.NotNull` instead of leaving a half-paired state. Where spazer particles are created, probably the combo setup, those sites need to switch to this constructor and give each particle its same-turning partner. A test should check that a new state starts at the particle's orbit start with the spazer radius and the given turn, that `Partner` is the supplied projectile, that `Phase` is `Orbit`, and that a null partner throws.